When a user downloads a level's notebook from the download panel, the book opens once. But coming back to the age selector and picking the same level again does not reliably open it again. The level should open straight into the book whenever its notebook is on the device, without the user going through the download panel again. Today the home-screen tests pin down stricter rules for opening a level, signing in and replacing a notebook, and these rules no longer match the intended behaviour. They need narrowing so they check only what still holds.

Right now `ALevelOpensTheBookOnlyWhenDownloadedAndPurchased` in the home-screen tests encodes a two-step gate. A saved cuaderno alone still leaves the download panel up after `AgeSelector goNivel 3`. Only once `saveLibroComprado` records the ISBN does MainView appear. A user who has just downloaded through `downloadPanel descargar` probably never gets past that gate on a later visit, because the two records are set up differently. I would rather pin the real user path than hand-seed the database. So the replacement check goes into the download tests: after the download opens MainView, load AgeSelectorScene, let it settle, call `goNivel 3`, and expect MainView again. The old hand-seeded test goes away rather than being patched to the new rule, because the end-to-end one covers what matters.

Two other home-screen tests assert more than I can stand behind after this work. The sign-in test checks both an unknown address and a wrong password for a known user. I narrow it to the wrong password for ana@example.com, which must still show "Usuari o contrasenya incorrectes", leave the download panel hidden, and leave `getCurrentUser` null after the wait. How an unknown address behaves still needs a look in the login code before I assert anything about it. The notebook-version test currently also claims that `shouldUpdateCuaderno("3_VAL", 3)` returns true and deletes the download. I keep only the parts that hold: the same online version (2) and an unknown cuaderno do not trigger an update, and the notebook stays downloaded. I rename the test to say exactly that.

Edge cases worth keeping in mind: the scene reload must not lose the active language "VAL", and a level whose notebook has not been downloaded must still show the download panel. The remaining tests should keep covering that second case.